Saving settings from the settings window can write to the wrong file. When a frame's settings are saved twice in a row, for example by clicking its enable box twice, the second save can land in another frame's .ini, giving that frame the first frame's name and border value. Themes, scrapbook layouts and filters probably have the same risk. Separately, clicking a filter's enable box or its mode box does not save that filter's .ini at all. Each save should always reach the entry selected in the list, and the two filter boxes should be saved when clicked.

Right now MAJ_Frame_INI, and the matching routines for themes, scraps and filters, build the .ini path from the array entry at index and save it. Then they sort the whole array in place with Trier_FRAME, Trier_THEME or Trier_SCRAPBOOKING. The combo box is not rebuilt after that, so cmbCadre.SelectedIndex and index_Cadre still use the old order while Frames now uses the new one. If renaming a frame moves it in the sort, the next save through the same index probably reaches a different entry. The comments beside the theme and scrap sorts already warn that callers must look the entry up again by name afterwards, and the button paths do that. A plain repeated save does not.

I could make every caller look the entry up by name after each save, but that spreads the same fix across many handlers. The sort inside the save routines is not needed anyway: Chargerframes and the other loaders already reload and sort the arrays, and the rename paths call them after saving. So I will drop the four in-place sorts and change the comment in the frame button path so it says the reorder comes from Chargerframes. For the filters, I will add one Click handler covering chk_Filter_enable and chk_Mode_Filtre. It reads index_Scrap_filtre from cmbFilter and calls MAJ_Fichier_Filtre.

The first test sets up two frames, zebre.png at the top level and ane.png in a subfolder. It selects index 1, sets the name to "Or" and the border to "40", clicks the enable box twice, and then checks both files. zebre.ini should hold N "Or" and C "40". ane.ini should keep N "ane" and C "0", which shows the second save did not go astray. The second test clicks both filter boxes on filtre1 and checks that its .ini holds "False" for keys E and F.